The administrator form tests pick combo box entries through a private helper that looks up an item's index and then sets SelectedIndex. That is an extra indirection readers have to follow. The tests should choose the level and the user to edit directly by item value, the way a user's choice is naturally described, so they read plainly and the helper can go.

Right now the test class has a private Elegir(ComboBox, string) helper that sets cb.SelectedIndex to cb.Items.IndexOf(texto). Only two tests use it: one picks "A" in cbNivel before clicking btnAgregar, and the other picks "ana" in cbEditar and then checks that the edit fields fill with 7, ana, clave and U. ComboBox already has SelectedItem, which finds and selects the matching item itself, so the helper duplicates framework behaviour. I'll assign administrador.cbNivel.SelectedItem = "A" and administrador.cbEditar.SelectedItem = "ana" directly and delete Elegir.

One difference is when the text is missing. IndexOf returns -1, and the helper then sets SelectedIndex to -1, which clears the selection. Assigning SelectedItem a value not in the list probably just leaves the selection as it was. In both cases the assertions that follow would fail, so no test loses coverage. The assertions stay the same: the inserted row is "50|luz|sol|A", and choosing ana still has to raise the selection-change handling that fills the edit fields. It is probably worth checking that the form's handler listens to an event SelectedItem assignment also raises.